The task-launcher communicator no longer builds against the updated shared utility and logging library. The INI loading and blob-reading calls, the redirected-log-record calls, and several return-code names it relies on have been renamed or reshaped there. The communicator needs to build and behave as before: parse the job result, surface its debug message and error details, and log the load of the task process under one error record with the right final status. Separately, the query-execution entry point should be overridable, so a derived communicator or a test double can replace how queries are sent.

Right now the result handling builds an `IniFile` from the job result with `LoadFromString`. It reads the `DebugMsg` and `ErrorDetails` values with `GetBlobRef(...)?.ToUnicodeString()` and reads the retcode from `Result`/`Retcode`. The load routine opens an error record with `log?.RedirectOutputTo(log?.NewRec_Error(...))` and reports failures with `RC.LaunchTLError` and `RC.TLC_C_InitTimeout`. It closes the record in `finally` with `RestoreOutput(recErr?.Set(retcode), null)`. None of these names exist in the updated library any more, and other communicator files are moving to `PushEntry`/`PopEntry`, `NewEntry` and `MergeFrom` at the same time.

I'll map each call onto its new form rather than wrap the old names in shims, because the rest of the code base is migrating the same way. The changes are: `LoadFromResource`, `GetBytes(...)?.FromUnicodeBytes()`, `XmlLogger.LogEntry` with `PushEntry`/`CreateError`, `PopEntry`, `RC.PluginLaunchError` and `RC.PluginTimeout`. `LoadFromResource` is handed the raw `jobResult` string. That name is unclear for in-memory content, so I still need to check that it parses text and does not treat the argument as a resource name. If it did, every result would silently fall back to `RC.UndefinedError`. The record status now takes a `Logging.ErrorCode`, so I cast `retcode`. I should check that the numeric values of `RC` line up with that enum, or the logged status will be wrong even when the returned `retcode` is correct.

The control flow stays as it is. The polling loop adds 4 to `wait_msec` and times out above 40000. The early returns still assign `retcode` before leaving, so the `finally` block records the real code. Exceptions are still caught and logged, and the null-conditional logger still tolerates a missing log. The null handling on the blob reads matters too: a missing key must still give an empty string, so nothing is logged or assigned to `ErrorDetails`.

Making `Execute` virtual matches `Setup` and `Cleanup`, which are already virtual. It lets a subclass or mock intercept queries without starting a process. Tests should check the following. A job result containing `Retcode`, `DebugMsg` and `ErrorDetails` parses into the same retcode and strings as before. A result without those keys leaves `ErrorDetails` untouched. A failed launch returns `PluginLaunchError`, and the closed log record carries the matching status. An overridden `Execute` is actually called by the code paths that send queries.